The attendance service has two paths that record a check-in with an optional position: the manual check path and the automatic check-in path. Each one repeats the same rule: fetch the location only when the employee requires it, and stop with an error if fetching fails. The duplication invites drift between the paths. I want that rule stated once and used by both paths, with no change in behaviour, including the existing error notification on auto check-in.

Today both the manual check method and the automatic check-in method declare a null GeoPoint. If employee.RequireLocationForAttendance is set, each calls LocationProvider.GetAsync(LocationTimeout) and bails out on a non-null error. The manual path returns (false, error). The auto path calls Notify with "Príchod sa nepodarilo zaznamenať" and returns. Only the error handling differs. The decision of whether to ask for a position and the call itself are identical. So I'll pull that decision into a small private static helper that returns the same (location, error) tuple GetAsync already yields, or (null, null) when no location is required. Each caller keeps its own reaction to an error, and the shape of the calls stays recognisable.

I'll keep it static because it touches only LocationProvider and LocationTimeout, which the existing code already reaches without an instance. Probably worth a quick check that both are static members. An employee who doesn't require location must still get a null Location and no error, so the request goes out exactly as before. One difference to watch: before, location was assigned only after the error check, while now a point and an error could both come back. That doesn't matter, because an error still returns early. AutoCheckOutAsync may share the pattern and deserves a look. Tests should pin both flag values and the error-notification path.